The tutorial step classes that highlight a button each do it with opaque locals such as `_go`, `_leftmask`, `o` and `en`. Several of these hold results of `copy(...)` that are never read. The step code should say plainly what it is doing, so the next person can follow it without decoding names and unused variables.

In the bow upgrade step, onStart fetches "upgrade_right/upgrade_upgrade" from the WeaponPanel holder into `_go`. It calls `copy(_go)` for the highlight and stores the result in `_leftmask`, which is never used. It then points a TopLeft guide arrow at `_go`. OnClick copies `go.name` into `_name` only to switch on it. I'll rename `_go` to `button`, call `copy(button)` as a plain statement, and switch directly on `go.name`. The copy still happens, the arrow still targets the same object, and the click cases are untouched, so behaviour stays the same.

The sibling steps repeat this exact pattern: arrow upgrade, upgrade switch, first upgrade, and the menu and gameplay steps. They get the same treatment so the convention is consistent. StageMap2 actually uses its copy as the parent for the cloned label and energy cost, so it keeps that value under descriptive names. Since nothing observable changes, the existing tutorial flow checks should be enough: the arrow is placed on the real button and the clicks are routed.